On the save/share screen, a successful share ends with the alert reading "Shared succeed!" instead of "Share Success!". Repeat shares stack up extra alerts and log lines. A save result that arrives after leaving the screen still reacts. The email share goes out with an empty subject. Each share should show one correct alert, and nothing should fire once the screen is gone.

Right now SaveShareSceneScript subscribes OnShareSuccessed and the other handlers in Start, and OnDestroy never removes them. On top of that, the permission callback adds two more lambdas every time permission is granted. One of those lambdas opens a second alert with "Shared succeed!", and it runs after Start's handler, so it overwrites the text. The same callback declares a local subject, so the lSubject field is never set and email goes out with an empty subject. My plan is to drop those lambdas, assign lSubject inside the callback, and unsubscribe the four handlers in OnDestroy. That is better than guarding against duplicate subscriptions, because the handlers from Start already cover both outcomes.

The test then changes in two places. The email share should expect "Share Success!". After OK navigates to the loading scene, firing OnImageSaveSuccessed should leave AlertText null, which shows the subscription is really gone.